In the favourites grouping code, the variable holding the source sequence is called `orderedByFaveGroup`, but nothing orders it. It is just the favourites cast from `ItemsSource`. The misleading name should be replaced with one that says what the variable actually holds, so readers don't assume an ordering that isn't there.

When `ItemsSource` is an `IEnumerable<FavouriteViewModel>`, the method binds it to a pattern variable named `orderedByFaveGroup`. It then calls `GroupBy` on `SubscriptionId` and copies the result into a list of groupings before building a new `MvxObservableCollection<object>`. Nothing in that path sorts the sequence, so the name promises an ordering the code never applies. Someone reading it could think the groups come out sorted by favourite group, or could hesitate to touch the grouping for fear of breaking an ordering. I'll rename the variable to `favourites` in the pattern match and at its one use in the `GroupBy` call.

This is a rename only. The type test, the grouping key and the rest of the loop stay as they are, and the existing comment about non-favourite sources still holds. I'm deliberately not adding an `OrderBy` to make the old name true, because that would change what the user sees. The variable is local, so no other code needs updating, and behaviour is unchanged. Any existing tests of the grouping should still pass without changes.